In the code that shows the server window, the value returned by the server's "GetWindowHandle" call is stored in a variable named `val`. That name says nothing about what the value is. The variable should get a name that says it is a window handle, so this part of the Forms code is easier to read and maintain.

The present code invokes "Show" on `serverInterface` and then invokes "GetWindowHandle". It casts the result to `uint` and stores it in `val`. It then passes that value, widened through `long` to `System.IntPtr`, to `Tool.SetActiveWindow` and then to `Tool.SetForegroundWindow`. The comments already explain that the value is a 32-bit unsigned window handle and why both calls happen. Only the variable name hides this. Renaming it to `windowHandle` makes the two calls read directly as acting on the handle.

This is a pure rename with no change in behaviour. The cast to `uint`, the widening through `long`, and the order of activation before foreground stay exactly as they are. The comments stay correct and need no edit. The variable is local, so only its two uses need updating, and nothing else depends on the name. It fits with the other naming and spelling cleanups in this namespace. No new test is needed; the code compiling and behaving the same is enough.